Starting a script with arguments does not work as expected. StartNewScriptWithArgs and StartNewScriptWithNameHashAndArgs take the arguments by reference along with an argument count. Whatever the caller puts in args never reaches the engine. The engine only ever sees a fresh zeroed integer, and args is then overwritten with whatever single value ends up there. So a script started through these wrappers gets zeros instead of its real arguments, and argCount is effectively ignored. Both wrappers should hand the engine the caller's own argument memory, so the values the caller supplies are the ones the script receives.

Both wrappers declare a local tmp0 initialised to zero. They push scriptName or scriptHash, then its address with PushEventIntRef, then argCount and stackSize, then call InvokeIdx. Afterwards they copy tmp0 back into args. Because tmp0 starts at zero and is separate from args, the caller's value is never read. The existing comments say as much: the caller's args is "never pushed in", and the engine sees "one writable int here whatever argCount says". For a native whose job is to pass argCount ints to a new script, that is the bug. The address the engine gets points at one stack int holding zero, not at the caller's argument block. If argCount is above one, the engine probably reads past that single local.

The fix is to push the address of args itself. Since args is a ref parameter it may point into a managed array or object, so I pin it with a fixed block, fixed (int* tmp0 = &args), and do the pushes and the InvokeIdx call inside it. The pointer then stays valid for the whole native call. I considered keeping the temporary and copying args into it before the call. That still hands the engine only one int, so argCount values above one would still break. Pinning the caller's reference is the only way argCount ints starting at args can be reached, on the probable convention that callers pass the first element of an array by ref. The copy-back assignment goes away, because the engine now reads and writes the caller's memory directly. GetInvokeReturnInt stays outside the fixed block, since it needs no pointer.

I rewrite the comments in both methods to describe the new behaviour: args holds whatever the engine left there, and the engine reads argCount ints starting at args. That layout matters to callers. If someone passes a lone int by ref with argCount above one, the engine will read beyond it. That is a caller contract I should probably state in the doc comments rather than guard against here. Other wrappers in this file that take ref arrays may share the same temporary pattern and probably deserve a look.

A test should call each wrapper with a pinned array of several distinct values and confirm the pointer handed to PushEventIntRef points at the first element. It should also check that the values are unchanged and visible, and that the return value still comes from GetInvokeReturnInt.